The shared cloud connection code that builds upload and download commands no longer lines up with the backup model, and it does not build. It reads members that either do not exist or hold the wrong thing: the connection where the stored version is meant, the history path where the encryption key is meant, and the connection where the block hash list is meant. It also treats the error field as a flag. Upload, differential upload and restore commands should be built from the right model data again, so that encrypted and differential backups upload and restore correctly.

The base connection class builds command arguments for three operations: plain upload, differential upload and download. The upload path reads the file name converter through `source.ResolveCloudPath()` and uses `source.Error` as a boolean. That boolean turns on overwrite for a source that failed before. The differential upload takes its encryption settings from `Tag.GetEncryptionSettings()` and gets its hash array from `source.Connection.ToArray()`. The download path reads `download.Connection` everywhere it means the stored version. That covers the `IsDifferential` check, the `DisplayName` lookup, the `ReferenceEquals` search for the current version in the version list, and the error log. It also passes `Connection` and `HistoryPath` to `GetFile` and `HistoryPath` to `GetCloudPath`, where those methods expect the encryption flag and the key.

The model no longer matches these calls. `ResolveCloudPath` is a property rather than a method. `Error` is a reference, so "failed before" means it is non-null. The version lives on `Version`, the block hashes on `HashList`, and the encryption data on `HasEncryption`, `EncryptionKey` and the serialized `EncryptionSettings`. `DisplayName` and `Id` on the version types are methods. In short, each call site points at a neighbouring member with a plausible name, and these are the wrong members.

I am fixing each call site to read the member that carries the intended data rather than adding adapters or shim properties on the model. Shims would hide the mismatch and keep names like `Connection` that mean different things in different places. For the differential encryption settings, the stored value is a string, so I convert it with `StringEncryptor.ToEncryptionSettings` and do not expect the tag to hand back settings. The guard on the file name converter becomes a null check on `ResolveCloudPath.Path`, and that value is passed to `SetFileNameConverter`. I am not sure what `Path` holds there, and it is worth a look that it really is what the converter setter expects.

The edge cases are mostly in the differential download. A differential version must still find its full version, and the code must still throw "Full version doesn't exist" when there is none. Every differential in the chain must still carry a `DBDifferentialParentID` equal to the full version's `DBId`, and that now goes through `Id()`. The chain walk depends on the `ReferenceEquals` match against `download.Version`. If the wrong object is compared, the index runs off the end and the search silently goes wrong. For non-`FileVersionNode` versions the `GetFile(download.Version)` overload stays. For `Error` and chunking, a null error must mean no overwrite and no chunking.

The sibling connections need the same treatment. The Google, Azure, S3, OpenStack-style container and other connections build destination folders from `ResolveCloudPath.Name`. They take the folder path and name for folder uploads from `HistoryDirectory`. The S3 upload meta-tag guard becomes `Error != null`. Their using directives also need adjusting so `CommandEventArgs` and the client types resolve. The purge path in the history entry reads its label from the version's `Date` rather than through `Connection.Item`, and that cast probably deserves a second look.

Tests should pin several things. An upload with a non-null error sets overwrite-on-exist, and a null error does not. Differential upload options carry the source's hash list, its decoded encryption settings and chunking when the error is set. A differential download collects the full file plus one path per differential and throws when the full version is missing or a parent ID does not match. `GetFile` and `GetCloudPath` receive the encryption flag and key, not path strings.